The monitor's job-priority edit command uses enum member names that the shared enum definitions no longer provide, so it fails to compile against them. It should use the current member names. The outcome is that a successful reply is recognised and the new priority is stored as a locally edited value.

Right now the priority-modify command sends request 3302 with the job name and the chosen priority. It compares the reply's XYM against ERetCode.enumSuccess. If the call succeeds, it stores the priority as a CAttrValue<int> whose vflag is EValueFlag.enumEdit. Those member names no longer match the enum definitions, and the sibling commands in this namespace are being moved to ERetCode.success and other new names. So this file has to follow, or the project will not build. The fix is a rename only. The success check becomes ERetCode.success. The edited-value flag becomes EValueFlag.vfSelf, which I take to be the member that marks a value as set on the client rather than taken from the definition, as the comment above it describes.

The failure path stays as it is: the message box, the EndText message, and the early exit before job.Priority is assigned. Anything that reads vflag to tell edited priorities from defined ones probably needs checking too, so that it looks for vfSelf. A test should check two things. On a success reply, Priority gets the new value with vfSelf. On a failure reply, Priority is left unchanged.